Every caller that builds a graph axis has to pass a trailing 0 to Calc.GetGraphAxisParams, even though 0 just means "don't lock the label spacing to an increment". This happens in SRBarGraph's Y-axis setup and in PlotGraph. The extra argument is noise, repeated across many call sites, and it makes the ordinary case look like it carries a special setting. I want the common call to take only the min, the max and the desired label count. Callers that actually need a locked increment should still be able to ask for one, and axis results must not change.

In SRBarGraph, each of the Y-axis branches does the same thing. It widens labelMin downward by 5% of the label range, then calls Mobile.Calc.GetGraphAxisParams(labelMin, labelMax, numLabelsAxisY, 0) and copies p.min, p.max and p.numLabels back onto the graph. PlotGraph does the same with axisRange.Min, axisRange.Max and axisLabelCount, also passing 0. The doc comment on GetGraphAxisParams says lockToIncrement only matters when it is something other than 0. So every one of these calls is passing the "no lock" value explicitly.

The simplest fix is to give lockToIncrement a default of 0 in the GetGraphAxisParams signature and drop the literal 0 from the callers. An overload without the fourth parameter would also work. But a default parameter keeps one method body, and any call that passes a real increment compiles unchanged. I am not renaming anything or touching the axis math, so the returned min, max and numLabels should be the same for every existing call. C# fills in the default at compile time, which is fine because the callers and Calc build in the same project. One thing still needs a look: any reflection or delegate usage that binds to the four-argument form.

Once the default is in, the SRBarGraph call sites shrink to the three-argument form. So does the PlotGraph call. I'm also tidying a nearby page, MMPageDetailedMultiSession, so it uses the Rect extension style for SizeRectInRect. It also needs an AlignRectInRect extension that forwards to Calc.AlignRectInRect, because that page calls Calc.AlignRectInRect directly. Other callers of GetGraphAxisParams elsewhere in the project should probably get the same cleanup. I'll search for remaining trailing-0 calls, but leaving any of them as they are is harmless.

For tests, the key point is equivalence. For a handful of inputs, GetGraphAxisParams(min, max, n) should return the same min, max and numLabels as GetGraphAxisParams(min, max, n, 0). Good inputs include a range whose minimum was just pulled down by the 5% margin, and a case where numLabels ends up at or below 1, which PlotGraph checks. I'd keep one existing test with a nonzero lockToIncrement to confirm explicit increments still work.